In the BIOS block size form's closing handler, the selected boot block size code is held in a local called `lpo`. That name says nothing about what the value means, so the code is hard to read and maintain. The handler should work exactly as it does now, but its variable name should describe what it holds.

Today `BiosBlockSize_FormClosing` sets `lpo` to -1 and walks a list of radio buttons, starting with `rdb1X2_2X1` and `rdb1X4`. When it finds the checked one it parses that button's `Tag` into `lpo` and stops. It then appends `lpo` to `Answers`. The comments already explain the value: a code from 0 (64 KB) to 7 (8 MB), or -1 when nothing is checked. The name `lpo` hides all of that, and its meaning is unclear. I'm renaming it to `blockSizeCode`, which matches the comments. I'm keeping it a plain local rather than adding a field or restructuring the loop, because the only goal is readability.

This is a purely local rename, so nothing else in the file needs to change. No other code can reference it. Behaviour has to stay identical. The -1 default stays. The `ToString` before `Parse` still accepts both int and string tags. Every close, including the close box, still appends exactly one entry. A test, if one exists, should check that each close appends the checked button's code, and -1 when no button is checked.